The C# sources put opening braces at the end of the line: after class declarations, method signatures, and `if`/`else` blocks. Other files in the project, and the style we want everywhere, put each opening brace on its own line. `else` should also start a new line after the closing brace. The mix makes files read unevenly and makes later diffs noisy. The share button, and the other files touched alongside it, should follow the one brace style. How they behave must not change at all.

ShareButton does little. `Initialize` stores the game. `Refresh` stores the reward amount, the coin-or-diamond flag and the share routine, and toggles the Twitter button from `allowTwitter`. The two click handlers run the share routine on `FiberCtrl.Pool` with `DidShare` as the callback. `DidShare` pays the reward once: only when the share went through and `rewarded` is still false. It adds to `Coins` or `Diamonds` depending on `rewardInCoins`, then saves user settings. All of it is written with same-line opening braces and `} else {`. That is the only problem here. The logic itself is fine.

I'm moving every opening brace to its own line, for the class, each method, and each `if`/`else`. I'm also splitting `} else {` into a closing brace, `else`, and an opening brace on separate lines. I'm changing no statements, conditions or names, and the doc comment stays as it is. The guard `didShare && !rewarded` has to stay exactly the same, or the reward could be paid twice. I'm not using this pass to restructure anything. A pure whitespace change is easy to review and can't change behaviour.

The same reformatting covers the other files in this change, for example MusicPlayer, BuyButton and the tools-and-parts tests. Those get the same layout-only treatment so the project reads consistently. No new tests are needed. The existing tests that share and check the one-time reward, and the suites that touch the other reformatted files, should pass as before. That confirms the change is purely cosmetic.